The shared helper class that the email settings control uses to parse address lists has a name that says nothing about what it holds. Anyone who reads the email settings code, or any of the many other places that parse addresses, build menu items, pad numbers or read resolutions, cannot tell where those calls go without opening the class. The same goes for the class that builds the dropdown lists. We want both given plain, descriptive names, with every caller updated, so the code reads clearly. Nothing that users see should change.

In the email settings control, the code that builds the configuration to save passes the From, To, Cc and Bcc boxes through the shared helper's GetEmailAddresses. For From and To it falls back to GetDefaultAddressFrom or GetDefaultAddressTo when that returns null, and From is only read when it can be edited. The code that builds the test configuration uses the same helper for To, Cc and Bcc, but turns an empty Cc or Bcc box into null instead of calling it. The helper's name, SellaVel, is unclear. It reads like a stray label, not like a grab bag of shared utilities.

I am renaming the class to CommonHelper in the ManagementToolbox.Helpers namespace and leaving its members alone. It already holds unrelated general-purpose methods, such as GetEmailAddresses, GetMenuItem, PadNumbers, GetItemPathByType, AddOrdinal, DivRoundUp, GetResolutionX and GetResolutionY. Splitting it into topic classes is a bigger job and would touch every caller twice, so a plain rename is the smallest step that makes the call sites readable. The dropdown builder DorreVia gets the same treatment and becomes DropdownLists. The comment in the report scheduling control that names it has to change too, so the text does not point at a class that no longer exists.

In this file nothing changes but the class name in front of each GetEmailAddresses call. The default fallbacks, the guard on an editable From, the empty-to-null handling of Cc and Bcc in the test configuration, and the comments that describe that difference all stay as they are. Changing behaviour does not belong in a rename. Other callers need the same edit: the hardware tree, the report scheduler, the import and report managers, the video control and the hardware views. One of them uses the fully qualified ManagementToolbox.Helpers path. I still need to search the whole solution, including designer files and any reflection or string references, to be sure no use of either old name remains.

The build is the main check, since a missed reference will not compile. A test should pin down that both configuration builders give the same result as before for the same inputs. That covers a blank From falling back to the default, and an empty Cc turning into null in the test configuration while still going through the helper when the settings are saved.